Sound end callbacks are unreliable. If a callback plays another sound, the per-frame sweep can throw InvalidOperationException. If a callback plays the same sound ID again with a new callback, that new callback is lost. And a sound played with isReplace can have its callback fire as soon as the stopped older copy is collected. Each callback should run exactly once, when its own sound actually ends.

Today Update loops with foreach directly over SoundEnableAudioSourceList and runs the ID's callback inside that loop. A callback that plays a sound under a new ID adds a key, which changes the dictionary mid-enumeration. I will walk over a shallow copy of the dictionary instead. The lists inside it are still the live ones, so RemoveAt keeps working, and a same-ID replay appends to the list the index loop re-reads. The callback is currently invoked before SoundEffectCallBackList.Remove, so a callback that registers a fresh one for its own ID has it deleted straight away. I will take the delegate out, remove the entry, then invoke it.

With isReplace, the old copies are stopped but left in the list. The next Update sees one as not playing and fires the callback that now belongs to the new copy. I will return those sources to the pool right away with RemoveAudioSource and then clear the list. I still need to check that RemoveAudioSource does not itself edit this list during the loop. A test should cover a chained play from a callback, a same-ID replay with its own callback running once, no InvalidOperationException in the log, and a replacing copy calling back only when it ends.